Enemy turn choice misbehaves in three ways. When an enemy can't use a spell or melee move, its fallback pick can land on a move it was never given. An enemy that is afraid of a party member can still choose that member as its target. A self-recharge, such as Barkplug's Recharge, can end up with targets besides Barkplug itself. The enemy should stick to its own moves and allowed targets.

In the move loop, whenever mewgic is blocked (canMewgic is false, or Effort is below 1), or melee is blocked while Effort is above 0, the code falls back to RandomAttack(Enemy). That rolls over the enemy's whole pool, not the Abilities list this choice was working from. I'll use a random pick drawn only from the given list, so an out-of-effort dog offered Enslashen and Scratch ends up with Scratch. Target pooling only checks player.Health > 0. It also needs to skip anyone in ForbiddenTargets, which is probably filled from statuses like Afraid. For the self-recharge branch, AllTargets.Add(CurrentEnemy) appends to whatever is already there. Routing through TargetSpecific should leave the enemy as the only target.

An edge case: if every live player is forbidden, the pool comes out empty. The code after that still needs a look. A test should repeat the afraid dog at zero effort many times and assert Nugget never appears in AllTargets and the fallback is Scratch. It should also check that an amped Barkplug at a third of its health picks Recharge with AllTargets equal to just itself.